The product group screen (frmProdGrupo) has no automated coverage. Nothing checks that a group can be saved with a code and description, found again through the search field and renamed. Nothing checks that deleting is refused while a product still belongs to the group, and refusing that delete is what keeps the product table consistent. A test is wanted that drives the screen the way a user would, for the whole register, rename and blocked-delete cycle. It should run beside the other screen tests in the Tests.Soldaren namespace and must not be disturbed by message boxes from tests running in parallel.

The suite already drives forms on the UI thread through Ui.Run. It reaches private controls with Campo<T>, fires toolbar buttons with RaiseClick, and uses Responder to answer message boxes raised on the current thread with the first button while recording their text. The group screen can be tested the same way. I take a fresh code from BancoEvveTia.NovoCodigo so the test doesn't collide with others sharing the database. I fill txtCodGrupo and txtDescricao, press btnGravar, and check persistence through ProdGrupo.Buscar instead of trusting what the form displays.

To edit, the user searches and double-clicks a row. No public entry point loads a row into the form, so I set txtPesquisaDados to the code and invoke the private handler gridGrupo_RowDoubleClick by reflection. I pass a RowActionEventArgs built from the only row of gridGrupo. Single() doubles as an assertion that the search filtered down to exactly one group. This probably depends on the grid refreshing when the search text changes, which I should confirm. After that I change the description, press btnAlterar, and read the group back.

For the delete guard I insert a product directly into DETNEW..Produto with CodGrupo set to the new code. Going through the product screen would add an unrelated dependency. I reuse the group code as the product code for simplicity. Then I reload the group the same way and press btnExcluir. The test pins two things: the group still exists, and a recorded message contains "Grupo não pode ser excluído pois existe(m) 1 ". That ties the check to a count of one linked product. The inserted product and the group stay in the database afterwards, so whether other tests expect cleanup still needs a look. The form is disposed at the end.